The GPIO Get call never delivers the pin state to the caller. It always reports success, even when the driver call fails, and it hands the driver the caller's number as if it were an address. Get should return the real input value and report failure honestly.

Today Get converts uData into an IntPtr with new IntPtr((long)uData), so the driver receives an arbitrary integer as an output address. It calls the three-argument IoControl with IOCTL_GPIO_GET, ignores the result and returns true. Nothing is ever read back into uData, so the caller gets its own input value and cannot tell a failed call from a good one.

I'll allocate a real four-byte unmanaged buffer with Marshal.AllocHGlobal. I'll pass it through the IoControl overload that takes explicit input and output sizes (null input of size 0, output of size 4), the same AllocHGlobal/FreeHGlobal pattern used elsewhere. Only when the call succeeds will I read it with Marshal.ReadInt32 into uData, and I'll free the buffer on both paths. The method then returns the IoControl result.

uData must be passed by reference for the value to reach the caller, so the signature and callers still need a look. On failure uData keeps its old value.

A test should pin down two cases. When the driver returns a value, Get returns true and uData equals that value. When the call fails, Get returns false.